With the frequency (Hz) or chemical shift (ppm) axis on, right-clicking on the spectrum in Form2 no longer centres the view on that point. The marker line that follows the pointer sits exactly under it, so it takes the click instead of the plot. Right-click centring should work again in these modes, with the view ending up centred on the clicked point to within the one point a pixel rounds to. In reference mode, a left click over a peak must still pick that peak as the reference.

In Form2's mouse-move handling, when no button is down and the Hz or ppm display is checked and FindingReference is false, Label11 is shown and placed at Xsignal + PictureBox1.Left. The comment there says this is meant to put the pointer over the marker line, so that in reference mode a left click goes to Label11_MouseDown. The side effect is that every click lands on Label11, including the right click that is supposed to reach PictureBox1's MouseDown and recentre the plot. So right-click centring does nothing in these display modes.

I need the thin marker line to sit beside the pointer, not under it. The wider marker drawn over a peak should still cover the pointer, so the reference pick keeps working. One option is to forward right clicks from Label11 to the picture box handler. That means translating coordinates twice and spreading the centring logic across two handlers. Another option is to subtract a pixel in the Label11.Left expression, which adds an unexplained constant. I prefer to give PictureBox1 a FixedSingle border. The client area then starts one pixel inside the control's outer edge. Mouse coordinates are in client space, but Label11.Left is computed from PictureBox1.Left, the outer edge. So the line probably lands one pixel left of the pointer without any extra arithmetic, assuming Xsignal tracks the client x, which I should confirm. I'll rewrite the comment to explain this, because the old one would now be wrong.

The border also shrinks the client area by a pixel on each side. Any code that maps points to pixels with PictureBox1.Width rather than ClientRectangle.Width still needs a look. The tests already take their width from ClientRectangle. The vertical geometry of the marker may also deserve a glance, since the top edge moves in by a pixel too.

Edge cases: over a peak in reference mode, the wider marker must still cover the pointer's pixel. If it stopped doing so, the reference pick would silently fall through to the plot. Near the plot edges the one-pixel offset should not push the marker outside the panel in a way that changes hit testing. Centring also has to respect the scrollbar limits. That is why the new test zooms three times first, so that a window centred on the doublet fits.

The tests should pin down hit testing directly, not only what the handlers do afterwards. In the existing reference test, after the cursor turns to a hand over the peak, I'll assert that Panel1.GetChildAtPoint at the pointer's panel position, skipping invisible controls, returns Label11. In a new test, I'll find the first pixel where the cursor is a cross, read the point number from Label8, and assert that GetChildAtPoint there returns PictureBox1. Then I'll fire a right MouseDown, move to the middle pixel, and check that Label8 reads the same point give or take one, since a pixel rounds to a point.